The history database opens a new SQLite command each time it stores a history value, and opens a command and a data reader each time it reads history for a device. None of these objects are closed when the call finishes. Over a long-running plugin session they pile up and keep the connection busy. Each insert and each history query should release its command and reader as soon as it is done.

Right now the insert into dev_histo_data creates a SQLiteCommand on m_con, adds the @dvref, @date and @value parameters, runs it, and then just drops the command. The select for a date range does the same with its command, and also leaves the SQLiteDataReader it loops over to build the ISSHistoDataObject list. Nothing disposes them, so their cleanup waits on the garbage collector. Meanwhile SQLite probably holds statement handles and keeps the connection busy for the next query. Other code in the plugin is being fixed around the same time for shared state and null controls, so it makes sense to tidy this up too.

The smallest fix is a using declaration on each command and on the reader. They then get disposed when the enclosing block ends, even if Read or a cast throws, and the surrounding try structure and logging stay as they are. I prefer that to wrapping the body in using blocks, which would add nesting, or to explicit Dispose calls, which would be skipped on an exception. The result list is filled inside the loop and the reader is only disposed after that, so the returned data is the same. A test should check that an insert followed by a range query still returns the expected points in date order.